On the stock-in update form (frmSRukuUpdate), a failed save or import leaves the database transaction open. If a plan row has a non-numeric quantity, price, weight or size, the code throws, shows an error, logs it, and never rolls back. Partial work may then stay pending and affect later operations. Every failure path on this form should roll back so the database is back where it started. Also, editing the memo text or the date on this form currently triggers nothing, unlike other edits. Both fields should respond to changes.

Several catch blocks in this form share one pattern: they close the loading form where one is open, show the exception message with TMsgBox.showError, and write a TLog entry to TConst.LogFileName. None of them calls TDBTransation.RollBackTransation. The comment in the plan-import loop admits the problem: when a cell in columns 7, 8, 12 or 14 is not numeric, the conversion throws and the transaction is left uncommitted. The cause is simply that the error paths never end the transaction. I will make the rollback the first statement in each of these catch blocks, before closing the loading form and before the message box. That way the database is released even while the modal error dialog is still up. I will also change the comment so it says the transaction is rolled back.

Some of these catches sit inside other try blocks, for example around lines 621 and 748. I need to check whether an inner failure can also reach the outer catch. If it can, RollBackTransation runs twice. An exception can also happen before any transaction has begun. In both cases I still need to confirm that RollBackTransation does nothing harmful when no transaction is active. I prefer one rollback in each catch over a single shared finally block, because the success paths commit and a finally block would have to tell the two cases apart.

Separately, TextBox_memo.TextChanged and dateInput.ValueChanged are not wired in the designer code. I will hook them to TextBox_memo_TextChanged and dateInput_ValueChanged. Those methods probably already exist in the form; I have to confirm that they do, or the form won't compile. A test should import a plan whose quantity cell contains text and check three things: no partial goods rows are saved, the error is shown and logged, and a second valid save succeeds afterward. It should also check that editing the memo or the date raises the handlers.